Several gameplay scripts are cluttered with casts that do nothing: float literals cast to float, ints cast to float right before they meet a float operand, double enum casts, and ToString() on values that are probably already strings. They add noise and IDE warnings and hide the casts that matter. The health bar's frame and UV math in particular should read cleanly, with exactly the same results as today.

In MonsterHealthbar, Awake computes m_fDeltaY as 1f divided by _NumFrames after casting the frame count to float. SetHealthUV casts _NumFrames - 1 to float before multiplying by fPercent, and casts nFrame and nFrame + 1 to float before multiplying by m_fDeltaY. Each of these expressions already has a float operand (the 1f literal, fPercent, m_fDeltaY). C# promotes the integer side to float on its own, so the explicit casts are redundant. If _NumFrames is an int, which its use suggests, the arithmetic comes out the same. The one cast that matters is the outer (int) truncation that picks nFrame, and it has to stay. So does the m_nLastFrame comparison that skips the mesh UV update when the frame has not changed.

The same clean-up applies in the related scripts. The selectors write (float)4.0f and (float)1.0f. The touch util casts phase to (int) and then to iPhoneTouchPhase. InitSaveGame calls ToString() on what is probably already a string. In each case I drop only the extra step and keep the casts that change meaning. A check should confirm that the health bar still picks the same frame index and writes the same UVs at 0, 1 and values in between.